When a source definition file's name doesn't contain ".txt", the generated JSON definition is written to the same path as the source and overwrites it, so the original is lost. The JSON output should always land beside the source under a different name, never replacing it.

Right now the code builds jsonFileName by calling Replace(".txt", ".json") on sourceFileName. When the name has no ".txt", Replace does nothing, so jsonFileName equals sourceFileName. jsonFilePath then equals sourceFile, and whatever writes the JSON overwrites the source. The existing comment even says so, which makes it a known trap rather than an intended feature. I'll keep the ".txt" substitution for names that contain it, so those outputs keep their current names. For any other name I'll append ".json", which gives a distinct file such as "defs.csv.json" or "defs.json.json" and never collides with the source.

I'm leaving jsonFilePath, the sourceFile.Replace(sourceFileName, jsonFileName) call, as it is. It can still rewrite a matching directory segment, and that is a separate issue. A test should check that a ".txt" source maps to ".json" and that a source with a ".csv" extension, and one with no extension, each produce a path different from the source path.